The main-window test fixture carries its own copy of the setup every fixture needs. It saves and restores FormUtil.o0App and the other shared state, builds a temp data folder from the template, calls AppConfig's private subs through inline reflection, and configures the cloud module by hand. It also keeps its own list of timers for answering modal dialogs. Other fixtures that have to drive dialogs or reach the cloud setup would have to copy all of this again. I want that setup shared by every fixture, so that writing a test which answers the program's message boxes stays short and consistent.

Right now the TestData module builds the template data folder and has the helpers for running SQL against it. TestBase saves and restores FormUtil.o0App, the limits, the features, the groups and CloudSync.o0SksA around each test, and it disposes its one timer. The main-window fixture does all of that again itself, with its own qTpl, qFol and saved fields. On top of that it keeps a List of Timer that it stops in its TearDown, it invokes aZza_Ini through GetType(AppConfig).GetMethod with NonPublic and Static, and it makes the four CloudSync setup calls: aSky_SetBas, aSky_SetApp, a ReDim of o0SksA to nSvrS + 1, then aSky_SetEch. The cause is simple: those pieces only exist inside that one fixture.

I'll put the cloud configuration into TestData as SetUpCloud, which takes the data folder, because it needs no per-test state beyond that. Next to it goes Run, a helper that invokes a named AppConfig sub. Its binding flags also include Public, so one helper covers private and public subs alike. The fixture then only calls NewDataFolder, Run("aZza_Ini") and SetUpCloud(qFol), and it stops restoring state itself because it now inherits TestBase. Its own TearDown keeps the window cleanup and the FlowState resets, since those are specific to it.

The modal answering belongs in TestBase, not TestData, because its timers have to be disposed per test. TestBase gets its own oTmrL, and RestoreState stops and disposes every timer in it and then clears it. The existing oTmr field stays as it is. Answer takes a list of actions and starts a timer that ticks every nModMs ms, 40 by default, which a fixture can override. On each tick it looks for the last visible modal form in Application.OpenForms. If there is none, it just waits for the next tick. If there is one, the next action runs on it. Once the actions run out, the timer either closes every later modal form, when bModCls is set, or stops itself. A tick counter gives up after more than 400 ticks so the timer can't spin forever when the expected window never appears. That limit only applies while bModCls is false. With bModCls set, the timer keeps running until teardown disposes it, which is the intended behaviour.

Press finds a button property on the form by name with reflection, optionally runs a setter first, and then calls PerformClick. The Yes and No helpers press BtnAns1 and BtnAns2, which I take to be the message form's answer buttons; I still need to check those property names on the dialog class. Cancel simply closes the form.

Edge cases. If the action list is empty and bModCls is false, the timer stops on its first tick. A modal that opens while an action is still running gets picked up on a later tick. Only forms that are both visible and Modal count, so the main window that MainWindowForm shows is never answered by mistake. Every timer has to be stopped in teardown, otherwise the next test's modal loop could be closed by a leftover tick.

For tests, the main-window fixture should behave exactly as before on top of the shared base. A test that opens a confirmation should show that Yes and No reach the matching branch, that Cancel acts like closing the box, and that with bModCls set any extra dialogs get closed instead of hanging the run.